When the app starts with a deletion list found on a fixed drive, the main window skips the resets that run at the end of its constructor. One example is marking the object count and amount as not yet determined, so that state can start out wrong. A path from a failed load attempt can also linger while the search goes on. Separately, pressing Back on the method selection page crashes when it is the only page in the history. Startup with a deletion list should initialise the window fully, and Back should never throw there.

In the constructor, the loop over DriveInfo.GetDrives() builds a deletion-list path for each fixed drive and tries it right away. When a list loads, the code simply returns. Its own comment admits that this skips the StartPage fallback, which is intended, and also the field and setting resets after the loop, such as objects = -1, which is not intended. Moving those resets up into the success branch would duplicate them. I would rather replace the return with a local flag, deleteListLoaded, and a break out of the loop. After the loop, the "could not be found or loaded" log entry and the navigation to StartPage then run only when the flag is still false. The resets after that run on every path.

On a failed load, the code logs "Loading deletelist failed" but leaves deleteListPath set. That value then carries into the next iteration. A later drive that is not fixed could probably pick up the same list and try it again, so I clear the path right after the failure log.

In the back handler, backstackPages.ElementAt(1) is read whenever the first entry is MethodChooserPage. If the back stack holds only that page, ElementAt throws. I switch both checks, the DelDrivesPage/DelFreeSpacePage check and the ScanPage check, to ElementAtOrDefault(1)?.Name. A missing second entry then compares as null and falls through, which seems better than adding separate Count guards. Tests should cover three things. First, a successful list load leaves the window on the loaded state, does not navigate to StartPage, and still sets objects to -1. Second, when every fixed drive fails, StartPage is shown and the failure is logged. Third, Back with a one-entry stack on MethodChooserPage does not throw and shows no confirmation dialog.